The tab-pages navigator can only bind to the EDD menu tab control, and it is an IDisposable rather than a control. Generic UI code should be able to hand it any generic tab control, and place it in a layout like any other control.

Right now IGuiTabControlPagesNavigator extends IDisposable, and its Bind takes an IEddMenuTabControl. That ties a generic presentation abstraction to one specific tab control. IGuiTabControl exposes only TabHeaderVisible and SelectedTab. A navigator with Previous/Next buttons needs to know how many pages there are, fetch a page by index and select a page by index. It also has to notice when the tab control goes away so it can unhook. So I am adding TabCount, GetTabPage, SelectTab and a Disposed event to IGuiTabControl. I am also making the navigator an IGuiControl so it can be placed like other controls.

GuiTabPagesNavigator needs its field and Bind signature switched to IGuiTabControl. Its Bind still casts to the DevExpress TabControl internally, which I should check still works for every implementation. The IGuiTabControl implementations need the new members. Callers of Bind that pass an EDD tab control probably need a look. Tests should pin down that Previous/Next respect the bounds at index 0 and TabCount-1, and that disposing the tab control detaches the navigator.